The firewall's allow list and block list are not safe to use from several threads at once. When addresses are added to either list while other threads list them, check incoming addresses or save the configuration, the process can throw because a collection changed while it was being read, the saved file can come out inconsistent, and entries can be lost. Connections arrive concurrently, so this happens in normal use. Adding, listing, checking and saving both lists from many threads at once should work reliably, and every added entry should still be there after the configuration is reloaded.

Right now `addBlackList` takes the lock on `config.Blacklist`, adds the entry, logs it, and then calls `saveConfig` after leaving that lock. `saveConfig` hands the whole `config` object to `CommunalClass.ObjectSaveClass.save` without locking anything. Serialising walks every dictionary in `config`. The allow-list check and the `getBlackList` and `getWhiteList` properties also read or enumerate `config.WhiteList` and `config.Blacklist` with no lock. So while one thread adds an address, another thread can be enumerating or serialising the same dictionary. That produces enumeration exceptions, or a saved file that doesn't match memory.

The direct fix is to make every reader take the same lock the writers take. In the address check I lock the allow list and then the block list, one after the other and never nested. The two listing properties enumerate under their list's lock. `saveConfig` is the hard part, because serialisation touches all five collections: both lists and the three counters `ErrorRequestRecords`, `BlankConnectionRecords` and `RequestRecords`. I lock all five for the length of the save, always in the same order: Blacklist, WhiteList, then the three counters. A single shared save lock would not help here. The writers and readers already synchronise on the individual dictionaries, so the save has to exclude them on those same objects.

Taking several locks means lock order now matters. The counting method is the danger. Inside a counter's lock, it calls `addBlackList` once a threshold such as `bvErrorRequestTimes`, `bvBlankConnections` or `bvRequestMaxTimes` is reached. That path takes Blacklist and then the save locks every collection, so one thread would hold a counter and then want Blacklist. Meanwhile a thread already in `saveConfig` would hold Blacklist and want that counter, and the two would deadlock. So inside the counter lock I only record the reason string. After the switch, with every counter lock released, I call `addBlackList` if a reason was set. The rule is that no caller of `saveConfig` holds any of these locks. `addBlackList` already saves outside its own lock, and I'll reword its comment to give this as the reason. The allow-list setter probably follows the same pattern, but it still needs a look to confirm it doesn't save while holding `WhiteList`.

Edge cases: an address that crosses a threshold is still blocked, only a moment later, after the counter lock is dropped. Two threads could both cross the threshold for the same address, so `addBlackList` must tolerate an address that is already listed. It appears to check before adding, but I'll confirm that. Each save now briefly blocks checks and counters while the disk write runs. I accept that for a consistent file.

The listing properties still read `Count` before taking the lock. That is a cheap early-out, and the enumeration itself is what needs protecting.

The test should add 100 distinct addresses to each list from a `Parallel.For`. In the same iterations it should read `BlackList` and `WhiteList` back and assert each new entry is present, with every add triggering a save. Then it constructs a fresh `TCPServer` and counts lines beginning with each prefix in the reloaded lists, expecting exactly 100 of each. That pins down both the absence of exceptions and that no entry is lost from the saved file.